When a bridge service reads tag properties back as JSON and a property comes back as null, the code still tries to convert that value to the property's type. It should skip the property instead, so one missing value does not break the whole read.

In three places the service walks jGetPropertiesArray, matches each entry to a propInfo, casts the token to JValue, and converts it to propInfo.PropertyType when the cast is not null. A JSON null does not fail the `as JValue` cast. Newtonsoft represents it as a JValue whose Type is JTokenType.Null. So the null check lets it through and the conversion step receives a null value. That probably throws or gives a wrong value, most likely for value types.

The smallest fix is to also require tokenValue.Type != JTokenType.Null in each of the three guards. A null then gets the same treatment as a non-JValue token: the property is left untouched. I could map null to default(T) instead, but that would overwrite real data with zeros. The three loops are near copies, so all three need the identical guard. A test should feed a properties array holding a JSON null for a value-typed property. It should check that no exception is thrown, that the property keeps its prior value, and that the other properties still convert.